Scripts that ask for a UI panel can only name a small set of panels today. Users of the embedded and cockpit layouts refer to many other panels and to alternate names for the structure tree and groups panel. Those lookups should resolve instead of failing.

The panel enum in the OblaLio namespace ends at ScriptOutput, so it only covers a limited set of panels. Scripts written against the embedded and cockpit layouts use names such as Tools, Console, Sketch or SimulationTree, and users also call the structure tree StructureTree or ModelTree and the groups panel Group. None of these exist today. I want the extra names to be accepted without creating new panel items for each one. The aliases reuse the values of Structure and Groups, so they compare equal to those members. The new layout panels start at an explicit value of 20 so they cannot collide with the existing members. GetPanelItem probably needs to map any member it has no item for back to the structure item, and I still need to check how it does that today.

Aliased values cause trouble for Enum.ToString and reverse lookups, since several names share one value. Any serialization or name display needs a look. The using alias for SelectionType in another file suggests that the name SelectionType is ambiguous in that file, and other files probably need the same fix. Tests should pin down a few things. StructureTree and ModelTree must equal Structure, and Group must equal Groups. Tools must be 20. GetPanelItem must return the structure item for a layout-only panel such as Console.